This report state class is hard to read and maintain. Its disposal helper is called `ef` and the `Dispose` override's parameter is called `A_0`. Neither name says what it does. Several simple getters also copy their value into a throwaway `_result` local before returning it. I want the names to explain themselves and the getters to return directly, with no change in behaviour.

Right now the class releases its owned lists through a private method named `ef`. That method first detaches the frame with `mFrame.SetState(null)` and then frees the lists. `Dispose(bool A_0)` calls `ef()` inside a try/finally only when the flag is true, so the base class is still disposed if releasing the lists throws. The name `ef` and the parameter `A_0` tell a reader nothing. `GetTranslator`, `GetId` and the check that the project, client and balance-list combo boxes are all non-empty each store the value in `_result` first and then return it, which adds noise and nothing else.

I will rename `ef` to `DisposeMembers` and `A_0` to `disposing`, the usual name in the dispose pattern. The getters will return their expressions directly. This is a pure refactor. The try/finally, the order of detaching the frame before releasing the lists, and the combo-box condition all stay exactly as they are. `ef` is private, so its only caller is inside this class, but I still need to search the project for any other references. Existing tests are enough if they cover dispose and the availability check. The key point to hold is that the base dispose still runs when releasing the lists throws.